In the integral-pay setup, the stuff ID lookup stores its scalar result in a variable named only `obj`, which says nothing about what it holds. The same vague name appears at many scalar lookups across the payment actions. Each result should get a name that states what it is, so the code is easier to read and review.

Here the code runs ExecuteScalar to get the StuffID of the reserved '积分' row. It puts the result in `obj`, turns it into `stuffid` (empty when the result is null), and then queues a delete from StuffAttributesValues for that ID. The name `obj` tells a reader nothing, and the same habit repeats in the Alipay, BestPay, OkPay and TigerPay actions. I am renaming it to `stuffIdValue` to match how those other spots name their values, such as `versionValue`, `compIdValue` and `urlValue`.

This is only a rename. The query, the null-to-empty fallback and the escaped delete stay the same. That includes the existing behaviour where a missing row makes the delete run with StuffID = ''. I am leaving that alone and keeping the comment that describes it. No new test is needed. The existing behaviour, including that empty-ID case, should still pass as it does today.